The web app's record API needs three more census settings: whether Azure is enabled, the census user name policy, and the product's public URL. The settings reader also has to hand callers plain text instead of a raw object or null, so callers can use values like the public URL directly.

Today the Setting enum in ConfigurationItemManager only knows HTMLContentBodyHashing, Trigger_holdAttachments and ImportUniqueFields, each valued at its nID in tblSettings. GetSettingValue returns whatever ExecuteScalar gives back as an object, and that is null when the census has no row for the setting. The new session code wants the product's public URL as a string. With the current reader it would have to cast the object and null-check it, and every later caller would repeat that.

I'll add AzureEnabled, CensusUserNamePolicy and PublicURL with IDs 150 to 152. I'll change GetSettingValue to return a string and wrap the result in MqCenUtils.IfNull, so a missing setting comes back as "". The doc comment needs the same change. Existing callers that compare against null or expect an object probably need a look, and GetSettingValueL in particular may depend on the old return type. A test should check that an unset setting reads as "" and a set one as its tValue text.